The audio gain self-check (`--jam-audio-gain-check`) fails on a normal start-up. Opening settings is treated as a change to the menu volume or wheel cadence because the rumble reads about 0.3 against an expected 0.32299966. The test suite accepts this known failure instead of catching it. The check should pass from a cold start, exit with 0 and print its OK marker, the same way the music playback check does. Then a regression in audio gains shows up as a real test failure.

The audio mixer's `duck` field starts at 0. On the steady 1/60 s clock the menu's movement blend and the whistle duck both rise together from zero at start-up. So when the gain check opens settings and reads the rumble, the rumble is still easing toward its target. The existing test records this as expected behaviour. It asserts exit code 1 and exactly one `EMBER_RAIL_AUDIO_GAIN_FAILED` line, with a regex that lets only the rumble differ. Fire, horn and motion must each match their expected values. The root cause is the duck's starting value. A duck means "no attenuation" when it is 1, so starting at 0 makes a cold start sound ducked for no reason. I'll initialize `duck` to 1f instead of loosening the check's tolerance or making it wait longer. That fixes what players hear at start-up as well as the check. A real whistle still drives the duck down from there as before.

With that in place the gain check should pass outright. I'll fold it and `--jam-music-check` into one theory, `AudioFixturePasses`, parameterized by flag and marker. Each case asserts exit code 0 and that its OK marker, `EMBER_RAIL_AUDIO_GAIN_OK` or `EMBER_RAIL_MUSIC_PLAYBACK_OK`, appears in the output. On failure it keeps `run.Tail()` as the message. The old rumble-specific regex and its doc comment go away. Other checks that might depend on the duck starting at 0 probably need a look, as does the silent-mix test further down.